RSSelectBody can only be constructed through its protected constructors, so other code in the assembly, such as the emitter, cannot build one with null-checked members. It needs the same internal constructors that the other AST node types are getting, both with and without source location, so node creation stays consistent.

Today RSSelectBody has only protected constructors. One takes the members plus an int filler. The other, which the new code chains to, probably takes a ref LocationInfo first. Both assign the members directly. No entry point inside the assembly runs a check first. The sibling node types (TSqlWaitForStatementReceive, SfDcmSelectList, SfLambdaExpression, SfInsertValuesConstructor) are gaining a pair of internal constructors. Each pair calls MemberValidation and then chains to the protected one. I want RSSelectBody to follow the same pattern.

I'll add two internal constructors. The first has no location and passes 0 as the filler. The second takes ref LocationInfo and forwards it. Each one calls MemberValidation(startOptions, columns, selectBodyClauses) inside the chained-constructor argument list, using a conditional on topClause. That way the check runs before the base constructor, which a body statement could not do. topClause is left out of validation because it is an Option. I assume MemberValidation throws on null and otherwise returns true, as the Snowflake lambda's version does, so topClause always passes through unchanged. A test should confirm that a null columns argument throws ArgumentNullException, and that the location overload keeps the LocationInfo it was given.